The job step editing dialogs get the SMO Server from a job step by walking up three Parent levels. They then read its connection. Along the way they wrap these values in casts that the types already guarantee: Parent.Parent.Parent is cast to Server, and ConnectionContext is cast through ConnectionManager and then to SqlConnection. The casts are noise and make the same few lines look different from dialog to dialog. The wanted result is one plain, consistent way of writing this in every dialog, with behaviour unchanged.

In this dialog, bnViewOutputFile_Click, the log-viewing handler and bnOutputFileBrowse_Click all fetch the server the same way. They cast m_jobStep.Parent.Parent.Parent to Microsoft.SqlServer.Management.Smo.Server, then take svr.ConnectionContext.SqlConnectionObject. Other dialogs already assign m_jobStep.Parent.Parent.Parent straight to a Server variable with no cast. That suggests the chain is statically typed as Server, so the explicit cast here adds nothing. Those dialogs still run ConnectionContext through (ConnectionManager) and then (SqlConnection). This file already reads SqlConnectionObject without those casts and gets an SqlConnection, so the casts there look redundant too.

I'll drop the casts rather than add a helper that returns the connection. A helper would be a new name for something that is already a single expression. The point here is only to make the existing expression consistent. The same edit goes in the three handlers here, in the database-list loader of another dialog, and in the three handlers of each of the two sibling dialogs. Keeping the fully qualified Server type name here is fine. I am not touching imports.

There is no change at runtime. A redundant cast never fails, and removing it makes the compiler check the types, which guards against a future change to what Parent returns. The build itself confirms the typing. A test only needs to open each dialog on a real job step and check three things: the output file viewer opens, the output file browser opens, and the step log loads.